The recording scheduler misbehaves when the schedule list changes while the timer is running. If the user adds a schedule while a Start event is being handled, or a second tick overlaps the first, the loop over the list can fail or start the same pattern twice. Removing a schedule that is already recording, or cancelling the Options dialog so that the earlier list comes back, drops the pattern without ever raising Stop. The recording then keeps running and the pattern stays marked. Each due pattern should start exactly once, and a started schedule that goes away should stop cleanly and be addable again.

Today timer_Elapsed enumerates _PatternList directly. A ScheduleEvent handler that adds to PatternList, such as the UI adding a schedule, changes the collection during a foreach. A second timer tick can also enter the loop while the first is still raising events. Both ticks then see IsTriggered false for the same pattern, and a Start fires twice. RemoveSchedule only does RemoveAt on the list. It never looks at Schedules, so a running pattern keeps its mark and gets no Stop. The PatternList setter simply swaps in the new list, so patterns that disappear when Cancel restores the old list are forgotten in the same way.

I'll take Schedules as one lock. The tick, AddSchedule and RemoveSchedule all run under it, so overlapping ticks go one at a time and the second one sees the first one's marks. The tick also iterates over _PatternList.ToArray(), so a handler can append to the live list without breaking the loop. A pattern added mid-tick is then picked up by the next tick. I'd rather do this than copy the list without locking, because a copy alone does nothing for the double start. The lock is taken again on the same thread when a handler calls back in, and Monitor allows that. RemoveSchedule now checks IsTriggered for the matching pattern and raises a Stop carrying its URL, RecordingProfile and Identifier. It then takes the identifier out of Schedules so a later AddSchedule doesn't hit a duplicate key. The setter calls RemoveSchedule for every old pattern that the new list does not contain.

The tests should pin two things. With an overlapping tick and a pattern added from a handler, each of three patterns starts once, in order. Remove followed by re-add followed by assigning an empty list should give Start, Stop, Stop, with the last Stop carrying the right identifier.